Both communication modules read the CheckConstraintsBeforeWrite setting and map it onto EConstraintCheckBeforeWrite, but they name the members differently. This module's names no longer match the enum's WithRestore members. It should compile again, and a given configuration should select the same mode in both modules.

This module handles the "Local" and "Global" values of the setting. When unwritten values stay in the session, it picks Local or Global. When they do not, it picks LocalSessionSnapshot or GlobalSessionSnapshot. The sibling module is moving from None, LocalWithUnwritten and the other *Unwritten names to No, Local, Global, LocalWithRestore and GlobalWithRestore. That means the SessionSnapshot members probably no longer exist in the enum. Even if they still do, the two modules would name the same mode differently. So I switch this module to LocalWithRestore and GlobalWithRestore rather than adding aliases to the enum. One name per mode keeps the mapping uniform. I also update the explanatory comment, which cites LocalSessionSnapshot as its example, so it names the restore variant instead.

The mapping logic itself stays the same. The unwrittenValuesRemainInSession flag still decides which member is chosen, and unknown strings still reach DbC.Fail. I still need to look through the rest of the project for any remaining references to the old names, including switch statements that consume the enum. A test should pin down every combination: "No" maps to No, "Local" and "Global" give the plain member when unwritten values remain and the WithRestore member when they do not, and any other string fails. The test should also check that both modules agree on each mapping.